When a filter file holds too few taps, the ArgumentException that SpectralProcessing raises gives a garbled message: the file name is missing and the argument values fill the wrong placeholders. The message should name the file, the count found and the count expected, so users can tell which file is bad.

The tap check reads the filter file as ASCII and splits it on vbLf. It treats everything after the first 17 fields as taps and throws if there are fewer than 4 * N. The format string has four placeholders (%s, %d, %s, %d), but only three values are passed: the type name, f.Length - 17, and 4 * N. So the file-name slot gets the expected count and the last %d gets nothing. Depending on how sprintf handles a missing argument, that means a wrong message or a different failure. The fix is to pass filename between the found count and the expected count. The wording and the condition do not change.

A test should build a short file and check the whole message text. Seventeen newlines followed by ten "0.5" lines, each ending in a newline, split into 28 fields. The trailing empty field makes the reported count 11, not 10, and the assertion should expect that. With N = 256 the expected count is 1024. The constructor arguments (256, 1, 0.1, 4, 4) probably resolve to the name LPF00025604.fcf in the temp directory, so the test writes the file there and expects that full path in the message.